The zoom menu click handlers on the project's forms are misspelled "ZoomNenuPlus_Click" and "ZoomNenuMinus_Click", and some local menu item variables carry the same "Nenu" typo. This makes the code harder to search and read. The names should say "Menu" consistently on every form, and zoom behaviour must not change.

In this form, the Zoom_Menu region defines ZoomNenuPlus_Click and ZoomNenuMinus_Click. They call ScaleScreenUp and ScaleScreenDown. The menu-building code wires zoomInMenu and zoomOutMenu to them through new EventHandler. The "Nenu" spelling is just a typo for "Menu". The same handler pair is copied across the other forms, and in some of them local ToolStripMenuItem variables such as ZoomNenuPlus or ZoomMenuNenuPlus carry the typo too. Fixing only one form would leave the names inconsistent, so I am renaming across all of them at once. These are private, per-form members, so each rename only needs to agree within its own form.

Here that means renaming both handler methods and the two Click subscriptions that point at them. The local variables in this form are already spelled correctly, and ZoomHelpMenu_Click keeps its name. This is purely a rename, so no behaviour changes. The things to verify are that the build still succeeds and that Zoom In and Zoom Out still scale the screen. I should also check that no designer file or other reference still names the old methods.